The classifier, class, package and structural-feature collections in Eco.UmlRt.Impl still derive from the older generic model-element collection base. Newer collections, such as the simple-type collection, use a different base, so the UmlRt collections no longer share one foundation. The remaining collections in this file, from MethodCollection through StateRepresentationPartCollection, are probably defined by another part of the build as well and would clash. I want the four kept collections on the same base as the rest, and the duplicates kept out of this build without deleting them.

Today ClassifierCollectionBase<T>, ClassCollection, PackageCollection and StructuralFeatureCollection all derive from ModelElementCollectionBase<T>. The new SimpleTypeCollection derives from ModelElementCollectionBaseY<ISimpleType>, overrides Add, and implements IClassifierCollection explicitly through GetItemByName and the int indexer. Having two bases for collections that play the same role is the problem. Moving the four collections to ModelElementCollectionBaseY<T> keeps one base for all of them. Their explicit IClassifierCollection, IClassCollection, IPackageCollection and IStructuralFeatureCollection members depend on GetItemByName, the indexer and whatever else the old base provided. I still need to check that ModelElementCollectionBaseY offers each of these with the same meaning. The same goes for the static Empty instances, which are built with the parameterless constructor, and for any subclasses of ClassifierCollectionBase<T> elsewhere.

According to the comment I plan to add, the other ten collections are built from another source folder. Compiling them here as well would probably give duplicate type definitions in the same namespace. I am fencing them behind an OLDER_UMLRT_COLLECTIONS symbol rather than deleting them, so a build that still needs this copy can switch it back on with one define. The block is not uniform: MethodCollection derives from ModelElementCollectionBase<IMethod>, while StateRepresentationPartCollection derives from CollectionBase. I am leaving those bases alone because the fenced code is not compiled by default.

Tests should check that each of the four remaining collections returns the same items through its typed and interface members as before, including by-name lookup and indexed access. The Empty instances should also stay empty. I also need to confirm that no project defines OLDER_UMLRT_COLLECTIONS by accident, and that nothing in this assembly still refers to the fenced classes.